The message thread collection no longer builds against the updated messages API client. Its thread calls now take differently named parameters, and the partial-thread call returns a wrapper holding the items instead of a bare list. The collection should compile and behave as before against the new client. Separately, a Reset change should stop discarding the reference time for relative timestamps, because Reset is probably not a full reload and measurements should carry on.

The collection calls `apiService.Messages.GetMessageThreadDescAsync` with `tenantId` and `originId`, and `GetMessageThreadPartAsync` with `tenantId`, `originId` and `since`. It then iterates the result directly with `data.Reverse()`. The client now expects `tenant` and `messageId` for the descending call, and `tenant`, `originMessageId` and `startingFrom` for the part call. The part call's result exposes its messages through `Items`. So I rename the named arguments and iterate `data.Items.Reverse()`. The values passed stay the same: the current tenant id, `originId` and `lastUpdateTime!.Value`. The reverse-and-insert-at-0 logic still keeps the fetched order at the head of `thread.Items`. I use the new names rather than positional arguments so that a future reorder of the client's parameters cannot silently swap values. Other callers of these client methods probably need the same adjustment, and I still need to check them.

In the collection-changed handler, `firstUpdateDateTime` is cleared on Clear, Reset and Load. The nearby comment ties clearing to a full reload. I narrow the condition to Clear and Load, so a Reset keeps the existing reference time. I should confirm what actually raises Reset in this collection. A test should check that after a Reset the reference time is unchanged, that Clear and Load still null it, and that `LoadRemains` inserts fetched items at the head in the order the API returned them.